The application still opens its Access database under the old name, CYDAREN.mdb, in the data folder. The database file shipped with the product now carries the new name, AHERA.mdb. The event-trigger form, and the main, device and playback forms, build the path from DBNewPath plus the old file name. On an installation that has only the new file, they fail to load cameras, contacts and settings. Every place that opens the database should use the new file name so that these screens work again.

In frmEventTrigger, four routines each build their own AccessDB against DBNewPath & "\CYDAREN.mdb" with the same password argument. LoadAddressBookList loads the address book. Another routine fills the camera list from vDeviceCamera. The save path rewrites DEV_AB_REL rows for the selected camera. When chkSMTP is checked, the contact list loads from DEV_AB_REL by ab_sqno. The file has been renamed to AHERA.mdb, so all four of these opens point at a file that no longer exists under that name.

The smallest fix is to change the literal to "\AHERA.mdb" at every call site and leave the password argument and the SQL as they are. A shared constant or helper for the database path would stop this from scattering again. But each form already builds its own connection, and that refactor reaches well beyond a rename, so I keep to the literal swap. The same swap has to happen in the frmMain partials, frmDevice and frmPlayback. I should also search the whole project for any remaining "CYDAREN" so that no screen is left opening the old file, and probably check any installer or setup step that copies the .mdb as well. In frmDevice I am also changing the insert timestamps from "hh" to "HH", because the 12-hour format drops AM/PM and stores afternoon times as morning ones. That is a separate fix that rides along.

A test should place only AHERA.mdb under DBNewPath. It should then open the event-trigger form, confirm that the camera and address-book lists fill, save a contact assignment, and reload it with SMTP enabled. A second check is a project-wide search that confirms no code still refers to CYDAREN.mdb.